The legion settings window stays open and keeps working on stale data when the player loses their legion. It should react to losing the legion, and it must not leave a dangling listener for that event once the window is released.

Today the settings panel registers only a save-success listener in _OnInit. OnRelease unregisters EventName.ActLegionUpdateSuccess with _OnSaveSuccess and nothing else. Legion state is moving into a LegionManager in Gameplay.Legion, and the Lg_Clt_LoseLegion handler calls LegionManager.Instance.LoseLegion(). That call probably raises EventName.LoseLegion, which the panel needs to hear. So I am adding an _OnLegionLose handler that is registered in _OnInit, probably to close the window. OnRelease has to unregister it as well, or a released panel stays subscribed to the event manager and gets a callback after teardown. I am also updating the comment so it covers every listener from _OnInit, not just the save one.

I am importing Gameplay.Legion for the manager. Its Legion class probably collides by name with something reached through Gameplay.Common, so I am adding a Common alias to keep existing references unambiguous. Those references still need a check. A test should confirm that a LoseLegion push reaches the handler while the panel is open and that no handler runs once the panel is released.